Many source files carry using directives for namespaces they never reference: API bindings, business modules, entity and DTO namespaces. This clutters the headers and hides which modules each file really depends on. Strip the unused imports so every file lists only what it needs, with no behaviour change.

This web service file imports Beyond.API.BSSAPI, Beyond.Business.System, Beyond.Entity.EnumType, Beyond.Entity.SearchCondition and QUADARIO.EntityDto.TransportMerger.Request. As far as I can tell, nothing in its body resolves a type from them. The same pattern runs through many other files in the solution: in the API, business, transport and data-sync layers I see imports like Beyond.Business.iCenter, RabbitMQMgr, ChineseConverter and several QUADARIO.EntityDto namespaces. The likely cause is code that was moved or deleted while its imports stayed behind. I'm doing a purely mechanical cleanup in one pass rather than refactoring any logic.

Removing a using directive is only safe if no simple type name, extension method or alias in the file depends on it. Extension methods are the easy case to miss, since nothing at the call site names the namespace. The same goes for ambiguous names that some other namespace now resolves on its own. The check is therefore that the solution still builds with no new errors or ambiguity warnings and the existing tests pass unchanged. I also want to leave in place the directives that really are used, such as Beyond.Business.TransportNew and System.Diagnostics. A later step could look at whether any project references become unused, but that needs a separate look.